Several command wrappers under OblaLio.Api.V23 refer to result types and base classes through partial names that start with `Api.`, such as `Api.V23.Scripting.Commands.CommandResults.PatternResult`. These names only bind correctly because of how C# walks outward through the enclosing namespaces. If an `Api` namespace or type ever appears at a nearer level, the build breaks or binds to the wrong type. I want every such reference to name its target without ambiguity. The public signatures and runtime behaviour must stay exactly the same.

Today the pattern command methods in this file build their return value as `new Api.V23.Scripting.Commands.CommandResults.PatternResult(...)`. That covers the method that calls `creator.Execute()` directly and the several that wrap `Session.Current.ExecuteCommand(creator.GetCommand())` or `ExecuteCommand(command)`. The code sits inside `namespace OblaLio.Api.V23.Scripting.Commands`. So the compiler resolves the leading `Api` by searching outward. It tries `OblaLio.Api.V23.Scripting.Commands`, then `OblaLio.Api.V23.Scripting`, then `OblaLio.Api.V23`, then `OblaLio.Api`, and finally `OblaLio`, where `OblaLio.Api` finally matches. That works only as long as nothing called `Api` exists at any of the inner levels.

That is the weakness. A nested namespace, a class or an alias named `Api` anywhere in that chain would take precedence. The same holds for the other command files and for `RotateFacesScriptGenerator`, whose base class is written `Api.Scripting.ScriptGenerator<...>`. Depending on what was introduced, the partial name would fail to compile or, worse, bind silently to something else. Because the pattern is repeated across many files, one new name could break a lot at once. It could also break only some files, in a way that is hard to trace.

I could shorten the names instead. Inside `OblaLio.Api.V23.Scripting.Commands`, writing `CommandResults.PatternResult` would resolve today. But it relies on the same outward lookup and has the same exposure if a `CommandResults` name appears closer. A `using` alias would also work, but it adds a declaration to every file and leaves the lookup question in place. Prefixing with `global::OblaLio.` roots the lookup at the global namespace, so the binding can no longer depend on what is declared nearby. It is verbose, but it is unambiguous and mechanical, and it keeps the same target types.

The same rewrite has to go everywhere the `Api.`-rooted partial form appears. That includes return types such as `PasteResult`, `CommandResult`, `CopyResult`, `FacetAutoFixResult` and `FacetFixHolesResult`, the `as` casts on `fixHoles.Fix(info)`, the cast to `Api.V23.Unsupported.IScriptSelection`, and the script generator base classes. Doing it in one sweep keeps the codebase consistent. I am leaving references that start with `OblaLio.`, such as `OblaLio.Commands.Script.ICommandInfo`, as they are. They would only be affected by a nested `OblaLio` name, which is a separate question that may deserve its own look.

Nothing should change at runtime or in the public surface. Each rewritten name refers to the same type, so compiled signatures and metadata stay identical, and methods like the pattern creators return the same `PatternResult` instances. The main check is that the whole project still compiles and existing command tests still pass. A useful guard would be a test or build check that declares a dummy `Api` namespace or type at an inner level, such as under `OblaLio.Api.V23`. With it in place, these files should still compile and still return the expected result types.